Setting a plugin to a different version deletes the installed package first and then creates the requested version. When that creation fails, the plugin is simply gone. A failed version change should instead leave the previously installed version in place, so an operator never loses a working plugin.

Today `PluginSetVersion` calls `PluginDelete` and then returns the result of `PluginCreate`. The delete result is ignored, and a failed create leaves the plugin deleted. The comment above the method says as much. My fix is to look up the currently installed plugin before deleting it: I call `GetPlugins()` and match on `PackageName`. If the create returns false and a record was found, I call `PluginCreate` again with that installed record, so the earlier version comes back. The method still returns the result of the new create, which means callers continue to see the failure. The result of the restore is not checked, so a restore that also fails is not reported.

I'd rather reinstall than try to create the new version before deleting the old one, because the existing flow depends on a delete-then-create order. If `GetPlugins` returns null, or the package isn't installed, `installed` is null and there is nothing to restore. The overwrite path in `AddPluginBase` needs the same treatment. A test should make create fail and check that a second create runs with the original version, and that the method still returns false.